The gumball code stores return values it never reads. Examples are the bool results of Transform, ClosestPoint, RemapToPlaneSpace and GetFrustumLine. The compiler flags each one as an unused local, and a reader may think a success result is being checked when it is not. Clear out these dead locals across the gumball and object classes, with no change in behaviour, so the warnings go away.

In this class, several calls put their bool result into a local that nothing reads. The radius setter stores the Transform results for _gumballCircle and _gumballCurve in trans and trans1. The shift-constrained drag keeps the result of plane.RemapToPlaneSpace in b. The curve-closest-point block stores two ClosestPoint results in close and close1. None of these locals feeds a branch, so the calls matter only for their side effects or out parameters. The simplest fix is to call each method as a statement and drop the binding. Adding real failure handling would be a behaviour change, and this task does not ask for it. It would also need a decision about what to do when ClosestPoint or Transform fails, which is out of scope here.

One edge case needs a word. Dropping the binding keeps the call itself, so the transform still runs and relative, e and t2 are still written. The t2 result in the Center branch looks unused after the call, but deciding what it should do is a separate question. The same cleanup applies to the sibling gumball and object classes, where the pattern repeats with GetFrustumLine, Constrain, UserDictionary.Set and PerpendicularFrameAt. Some other files probably have it too and still need a look. Since behaviour should be identical, a check should confirm that gumball scaling, shift-snapped dragging and arrow placement on the curve act as before, and that the unused-variable warnings are gone.